The single-value lookup helper in this module opens, uses and closes the shared MySQL connection itself, unlike the rest of the data access code. It should run through the project's common data-access layer so that connection handling and parameter binding behave the same everywhere.

Right now FirstValue builds a MySqlCommand against ClsDataAccess.G_ConnMDB_MySql and binds each value as @p0, @p1 and so on, after trimming it. It opens the connection only if it was closed, calls ExecuteScalar, and closes it again in a Finally. That open/close bookkeeping on a shared connection object is duplicated logic that probably lives in ClsDataAccess already. I'd rather call the shared query helper there, using a connection from ClsDataAccess.Conn(), and pass in the trimmed values as an object array. I'd also drop the direct reference to the global connection rather than keep patching the state check.

The return contract has to hold. ExecuteScalar gives Nothing when no row matches, so I return Nothing when the DataTable has zero rows and the first cell of the first row otherwise. A NULL column still comes back as DBNull either way. I still need to confirm that the helper names its parameters @p0..@pN in order, because the where clauses passed in by callers like CheckPROVIDER depend on those names. A test should cover a matching row, a missing row that returns Nothing, and a value with surrounding spaces that is still found after trimming.